The form-selection dialog (frmSelectForm) is hard to read and maintain. The size of the form list, the row indices of its last entries, and the button, list and window positions and sizes are all written as hexadecimal numbers, which no one thinks in for pixel layouts or row counts. Adding a new form code or nudging a button means converting numbers by hand, and that invites mistakes. I want these values written as ordinary decimal numbers, with the comment on the list size matching. The dialog must look and behave exactly as it does now.

The constructor of frmSelectForm sets up FormList as a two-dimensional string array sized 0x13 by 2. It then fills each row with a form code in column 0 and a display name in column 1. Rows 0 through 15 already use decimal indices, but the last three rows use 0x10, 0x11 and 0x12. In InitializeComponent, the Location and Size of button1 and button2, the Size of lstVidForm, the width of columnHeader2, and the form's ClientSize are also in hex. In FormList the indices switch from decimal to hex partway through, and a reader has to convert values in their head to see where the buttons sit relative to the list.

Nothing is broken at runtime. The problem is legibility and the risk of slips when someone edits the list or the layout. The explanatory comment itself says "0x13 is 19 rows, indexed 0 to 0x12", which shows how much translation the hex forces on a reader. The fix is to write every one of these literals as its decimal equivalent and reword that comment to speak of 19 rows indexed 0 to 18.

I could go further and derive the array size from a collection of code/name pairs, or lay the controls out with anchoring or a layout panel. I am not doing that here. Those changes alter structure and behaviour, and the goal is a change a reviewer can check by simple arithmetic. Keeping the same statements and only changing the number base keeps it mechanical. The comment about unassigned rows showing as blank items still holds, so it stays.

Correctness comes down to exact conversions, and I check each one:
- 0x13 is 19; 0x10, 0x11 and 0x12 are 16, 17 and 18.
- button1 sits at 449, 336 with size 75 by 28.
- button2 sits at 530, 336 with size 66 by 28.
- lstVidForm is 599 by 331.
- columnHeader2 is 535 wide.
- ClientSize is 602 by 365.

A useful cross-check is that the buttons' top of 336 lies just below the list's bottom edge of 331. Another is that the last index of 18 is one less than the array length of 19, so no row goes out of bounds and none is left blank. The layout values that are already decimal, such as TabIndex, AutoScaleDimensions and the list's origin at 0, 0, stay as they are.

No other file needs to change, since only literal spellings inside this class move. I should still search the rest of the project for anything that hard-codes the count of forms, such as a loop bound over FormList. If one exists, it should keep agreeing with 19 rows, and ideally read the array's length instead. That is a separate concern, though.

A test for this should pin down behaviour that must not move. After construction, FormList should have 19 rows and no row should have a null or empty code. Rows 16, 17 and 18 should hold P26001, P26002 and P27002 with their names. The controls' Location and Size, the column width and ClientSize should equal the decimal values above. Comparing the dialog's appearance before and after is a cheap extra confirmation that nothing shifted.